The slot-three heal for the defender fires at the wrong health level. The setting battleLoseTyp is meant to be a percentage loss point, so with it at 50 and MaxHp 1000, an actor at 500 HP (or at half SP) should qualify. Today the actor needs double its maximum HP to qualify, so the heal almost never fires. The threshold should match the setting's meaning.

Right now, inside the otherIndex == 0 && flag branch, targetHp and targetSp are computed as current value times battleLoseTyp divided by the maximum, and the early return triggers when both are under 100. That inverts the role of battleLoseTyp. It scales the ratio instead of being the point the ratio is compared against. With battleLoseTyp 50 and MaxHp 1000, HP has to reach 2000 before the ratio reaches 100. That is twice the maximum, so the heal is effectively unreachable. The fix is to compute plain percentages, value times 100 over the max, and compare each against battleLoseTyp. I'm keeping the same "both below means return" structure, so qualifying on either HP or SP still works. Integer division truncates. 499 HP gives 49 and fails, while 500 gives 50 and passes, because the comparison is strict less-than. The comment in the branch needs rewriting to describe the loss-point meaning. The redundant !flag term is harmless, and I'll leave it.

The tests have to move with this. HealSetup's comment and the 2000/1999 values become 500/499. I also want a case with HP 0 but SP set to 500 to pin down that SP alone satisfies the threshold. The otherActorIndex and weapon-cost cases should switch to 500 so they still test their own conditions rather than the threshold.